Buying something in the shop without enough gold does not always give the same feedback. Some purchases, XatNhanBuy among them, show the gold hint but never play the "not enough gold" particle effect that other purchases play. Players should always see that particle when a purchase fails for lack of gold, whatever item they tried to buy, so the shop feels consistent.

In CtrScore, each purchase handler checks the player's gold. In the else branches I am looking at, a failed purchase only calls chopImgGold.GetComponent<Tutorial_Btn>().chopTat_img(true) to flash the gold hint. Nothing there starts the not-gold particle. The shop test expects no particle for XatNhanBuy, so that purchase at least goes through one of these branches. The fix is to call actiParti.ActiveNotGold() at the start of every such else branch, before the hint call. That keeps the change inside the failure path and leaves the successful-purchase logic and the hint alone. I could move the call into a shared helper or into the hint component, but Tutorial_Btn is about tutorial hints, not shop feedback, and the branches are already separate. Adding the same line to each one is the smallest change. I still need to check whether any of these handlers already trigger the particle somewhere else, so it does not play twice.

The shop test should stop taking a per-item particle flag. After a 0.3 second step it should assert that Fx.parNotGold is playing for every row. The other checks stay per item: the hint flag, so sup_Rock1 still expects no hint, the game state staying unchanged, and no host errors.